When I make several text-on-photo images in a row, each newly loaded photo should start unrotated. Today the rotation picked for one image seems to carry over into the next, so the second image can come out turned the wrong way. The image-count label on the order screen also does not show how many images have been made (it should read 2 after two). Both make the order screen disagree with what was actually made.

When a photo loads, Moji_090 sets up Big_IMG and computes PICT_HIRITSU. It does not touch Rotate or the rotation radio buttons, so whatever turn the previous image used stays in place. The test makes two images with the same form instance, so the second pass starts with the first pass's -90 state still set. I'll reset Rotate to 0 and check RadioButton10, the 0 button, at the end of the load routine. Doing it there covers every load, not only the one after a save. Checking the button and setting the field together keeps the UI and the stored value in step. The same step also keeps a later click on RadioButton5 or RadioButton11 a real change of selection. When an image is saved, Sel_Img grows by one with ReDim Preserve, but Ttl_Image is never updated. I'll set it to Sel_Img.Length right after the array grows. The order screen's total label probably reads from Ttl_Image, but that still needs a look.

The test should make the first image at -90 and the second at 90. That way each pass picks its own turn instead of relying on leftover state. It should assert that IF_lbl_pct_TTL on P_082 reads "2". It should also open the second saved file and check that its height is greater than its width, since a 90-degree turn of the landscape source should give a portrait result. The existing checks on the first image stay as they are.